The range branch of the meta-data search appears twice, almost word for word. In each copy, when a search has an upper bound, the code converts date values to UTC, picks the value column from the value type, and adds the lower and upper bound conditions. Any fix or new value type now has to be made in both places, and the two copies can drift apart without anyone noticing. I want this logic to live in one place, shared by both search paths. Search results for every value type must stay exactly as they are today.

Two search methods have an else branch that handles a range, meaning the search info has a To value. Both do the same thing. They start with info.From and info.To, and for MetaValueTypes.DateTime they pass both through GetUtcTime. They map the value type to a column name: Integer to "IntegerValue", FloatingPoint to "FloatValue", DateTime to "DateTime", LongText to "LongText", and anything else to "ShortText". They add a condition on the lower bound using the caller's condition only when info.From is not null. They always add a condition on the upper bound, using info.ToCondition cast to QueryCondition. The only difference between the two copies is the name of the query variable, q in one method and query in the other. Both then call LoadAll on it.

The problem is duplication. Nothing is broken yet, but the branch is the kind that grows, for example a new value type or a change to how dates are normalized. With two copies, one is likely to be updated and the other forgotten. I plan to move the body into a private method that takes the meta-data query, the IMetaSearchInfo and the condition to use for the lower bound. Each else branch then becomes a single call. The query passed in the second method is probably also a MetaDataQuery, since it is used the same way; I'll confirm that before relying on it. I'm passing the condition in rather than recomputing it, because each caller has already worked it out and I don't want to guess at how it was derived. A private instance method next to GetUtcTime is enough. Making it static or moving it onto the query type would widen the scope beyond removing the copy.

The move has to preserve behavior exactly. That means the same order of conditions, lower bound then upper bound. It means the null check stays on info.From, not on the converted value. It means the fallback to "ShortText" stays for any value type that isn't listed. Both callers still call LoadAll themselves after the branch, and the first one still collects the parents into a ContentQuery, so nothing outside the else branches changes.

A test should run both search paths with the same range input for each value type and check that the resulting conditions match what they produce now. It should cover a range with no From, where only the upper-bound condition appears. It should cover a DateTime range, where both bounds reach the query in UTC.